Three UI test classes (the CIS filing tests, the CIS records tests and the reports-and-filing tests) each carry a private copy of the same setup helper. It applies a contractor's settings, points XDG_DATA_HOME at a fresh temporary folder, and puts everything back afterwards. Each class also has its own copy of the recursive control walker. The copies have already started to drift in name and in folder prefix. I want one shared version that every test class uses, with each class still supplying its own contractor settings, and with all existing tests behaving as they do now.

In this test class, WithProfile takes a work function and does the following. It snapshots the current value of every key in the class's Profile dictionary from Settings and remembers XDG_DATA_HOME. It creates a "cisfiling-" plus GUID folder under the temp path, writes the Profile values into Settings and points XDG_DATA_HOME at that folder. It then runs the work with the folder path. In Finally it writes the snapshot back, restores the variable and deletes the folder recursively. The records tests carry the same body with a "cisrecords-" prefix. The reports tests carry it under the name InTempData, reading a dictionary called Contractor and using a "reports-" prefix. All three also define an identical private AllControls.

The only real difference between the copies is which dictionary they read. That dictionary is a private field of each class, and this is why the helper got copied rather than shared. The other differences are the helper's name and the folder prefix, and neither matters to any test. Each copy is a place where a fix to the restore logic could be missed.

The shared module UiRunner, which the tests already use for Press and the timer-driven helpers, is the natural home. I will make WithProfile a Friend generic function there that takes the settings dictionary as its first argument, typed Dictionary(Of String, Object), followed by the work function. Each call site then becomes WithProfile(Profile, ...) or WithProfile(Contractor, ...).

I am choosing this over a common base test class. A base class would need the dictionary supplied through an override or a constructor, and it would tie unrelated test classes to one hierarchy. Here the helper is shared, so it can no longer rely on an imported Settings name. It will use Gateway_Solver.My.MySettings.Default directly, in a local that I name settings, and it will qualify IO.Path and IO.Directory rather than assume the module imports System.IO. AllControls moves into the same module unchanged as a Friend function. The temp folder gets one neutral prefix, "gatewaysolver-tests-".

The edge cases are mostly kept rather than new. The snapshot covers only the keys in the dictionary passed in, so settings a test never touched stay untouched. Restoring XDG_DATA_HOME works even if it was unset, because setting a variable to Nothing removes it. The folder is deleted recursively, so files a test leaves behind do not block cleanup. One thing I need to check is that the Profile and Contractor fields are declared as Dictionary(Of String, Object). Their initialisers mix strings, integers and True, which suggests they are, but a different declared type would not bind to the new parameter.

Removing the private AllControls matters for more than tidiness. The Find helper in the records tests calls AllControls and will now resolve to the module version, so the class must not keep its own copy beside it. Any other test file with a private AllControls or WithProfile of the same shape should probably get the same treatment, and that needs a look. No new test is needed for the refactor itself. The existing scenarios are the check: the verification CSV flow, the monthly return and its receipt, history rechecks, the CIS300 schema and IRmark, the review refusals, amendments, and the reports-and-filing scenarios. They all run through the shared helper, so they pin down that settings are applied, that per-user data lands in the temporary folder, and that each test starts clean after the previous one.